The scanner code has misspelled or misleading local and parameter names. In ShowOptions the quality parameter is "intialQuality" and the dialog variable is "xDialog". The WIA error helper takes "comExcetion", and the bitmap helpers use "cloneData" for locked bits and "bitmapData" for a GDI handle. Names should be spelled correctly and describe what they hold, so the code reads clearly. Behaviour must not change.

In ShowOptions the parameter intialQuality is misspelled. It is assigned to vm.QualityLevel, whose setter ignores values outside 1 to 100. The dialog local is named xDialog for no clear reason. Fixing these is a pure rename: the quality still goes to the setter unchanged, and the encoding match, DataContext assignment and ShowDialog call stay as they are. Renaming the parameter to initialQuality keeps the position and type. It only affects C# callers that pass it by name, so I should probably search for "intialQuality:" before assuming nothing else needs to change.

The same cleanup fits the neighbouring files. GetDescription's comExcetion becomes comException, with its XML param doc updated to match. In the standard-deviation helper, cloneData holds locked bits rather than a clone, so it becomes bitmapData. In ToBitmapSource, the old bitmapData actually holds an HBITMAP, so it becomes hBitmap. That keeps the two names from crossing, and DeleteObject still frees the same handle.

No new test is needed. Existing tests should pass untouched, and a build confirms every use was renamed.